Several source comments explaining Mono-specific workarounds are still written in Polish, trailing at the ends of code lines. For example, one explains why bitmaps use 32 bpp instead of 24 bpp. These notes should be in English, and placed where readers will see them. That way maintainers who don't read Polish understand why the odd choices exist and don't "simplify" them away.

In the map view, `mapViewBmp` is created with `PixelFormat.Format32bppRgb`. The only justification is a Polish comment tacked onto the end of that long line. It says that under Mono a 24 bpp bitmap is not displayed. The same Polish note is repeated wherever a legend image or symbol image is built. The toolbar drop-down code has similar trailing Polish notes explaining that Mono rejects a null `DropDownMenu`. I am translating each note to English and moving it onto its own line above the statement, except the repeated next-extent toolbar note, which is dropped. Apart from the null-safe `SplitContainer` lookup in `OnParentChanged`, no behaviour changes: the pixel format and the empty `ContextMenu` stay exactly as they are.

Where a nearby English comment already exists, I merge the Mono reason into it rather than stacking two comments. The symbol-image comment, for instance, wrongly says 24bpp even though the code uses 32bpp without alpha, so that one gets corrected in the merge. There is nothing to test beyond the build still compiling and `OnParentChanged` tolerating a parent that is not inside a `SplitContainer`. Grepping for leftover Polish text is a useful check, though the `#region Właściwości` label in another file still needs a look.